The test for the "A&nalyses|&Top photos" entry only covers the failure path. The test base holds none of the analysis elements that the PhotoTop report is built on, so the report stops at the family element, shows an error box, and the test asserts that box. Nothing checks that the report actually works. I want the test to give the report the data it needs: the family, photo and price elements plus a few models with top sales. It should then confirm that the preview window opens and that the report lists each model under its zone and family, with position, code, photo and price.

Today the test launches the Top photos entry, finds the Jaldadex.EditionsPhotoTop window and checks that vFamille is checked. It then clicks vButtonTemplateEdit and polls with a timer for a MessageBoxForm, reading its private msgbox_text by reflection. It asserts the exact message "Impossible de trouver l'élément «{204db0d9-…}» !" and that no VPreviewWindow is open. So it pins the fact that the report cannot be built on an empty base, and nothing about what the report produces.

The cause is data, not code. PhotoTop's columns are elements read from the base, through EMElementLibrary.CreateFromBdd as the old comment says, and the test base has no definitions under the UIDs PhotoTop names. To build the report I have to store those bricks as the program's own base holds them. That means definitions rows in category 16, each with the exported XML of an EMSQLElement. The family is a Lib element with a label query on famille, the photo is a RefPhoto on critmod.no_sequencephoto, and the price is Money on article.pva. After that come the business rows: a famille, a sous_famille, then for two models a modele, a critmod, an article with its pva, and a topvente row carrying position and the zone "Paris Opéra". Mocking the library is not an option, because the element lookup goes to the database, so seeding real rows is the honest route. It mirrors what tests/EditionsSpec.Tests does for its bricks.

To write those rows I open a plain DbConnection on the same URL with StringSQL.CreateConnection. A small Sql helper runs parameterised commands named @p0, @p1 and so on. A Ligne helper inserts a row whose first column is no_<table>, and records a DELETE for it. The number is a random int shifted left by 14 with the low bit set. I expect that keeps it clear of rows already in the base, though whether the shape matters to the program is unclear. Dispose runs the deletes in reverse order, so articles and critmods go before modeles and families and foreign keys hold. It then closes the connection. The static constructor also has to load the VReport and ManagedReports plugins, otherwise the element types and the renderer probably aren't registered.

The wait loop changes too. It now stops either on a box or once a VPreviewWindow appears. A box is still noted and closed so the test never hangs, but it now only captures the title, and the test asserts it is null. The preview should be single, titled "Top des ventes Jaldadex", and get closed at the end along with the window.

Checking content is the awkward part. The preview apparently lays out no page in this headless run, so I cannot read it from the control. Instead I take the Formater of vPreviewControl1 and render it to a temporary PDF through VReport.Renderer.PDF. I read the words back with PdfPig and delete the file. This exercises the same formatted report the user would print.

The assertion should pin the layout order, not just the presence of values. It expects the uppercased zone and family, then "Nombre de modèles : 2.00", then the positions and codes ESC-ROUGE and ESC-NOIR. After those come the two "(Pas de photo.)" placeholders, since no photo sequence is set, and the prices ¤90.00 and ¤80.00. That checks grouping by zone and family, ordering by position, and each brick feeding its column.